This file imports many namespaces it does not use, including several static imports. That ties it to other projects and components it has no real need for, and clutters name lookup. It should compile with only the imports it actually needs, and behave exactly as before.

The file keeps Kundenverwaltung, Allgemein, iTextSharp, the Sidebar namespace and System.Dynamic. It also pulls in eBA_XML_4_2, SharedEnums, FPCustomMessageBox, ePages, FinanzAnalyseLayers, Component.Pcl, FinanzAnalyseModel and Rechner.Erfassung. On top of those it has static imports of UnwetterEmpfehlung, ImportHelper and Vermoegen. I want to drop those directives rather than add project references to satisfy them. Dropping them removes the coupling, while adding references would only preserve it.

Before I drop them, I still need to check the body for anything that resolves only through them. The static imports are the trickiest part. They expose members and nested types by their short names, so an unqualified enum value or helper call could quietly depend on them. Extension methods matter too, since removing a namespace can change which overload binds, or stop a call from binding at all. The opposite can also happen: a directive that goes away might have been the source of an ambiguous type name. Any reference that turns out to be real gets a qualified name instead of a broad import. The test is a clean build of this file with no new warnings, plus the same output for a generated report before and after.